When peers start an internet match, the host's game-start notice tells every peer the player order and colours, but nothing ties the game mode and stage to the settings of the online session that was opened. Peers should all start the mode and stage chosen for the session, so nobody falls back to a local default. Opening a session should carry that match choice, and the host should send it to everyone when it starts the game.

Today `Device.OpenSession` takes a peer index, a player count and two flags. Nothing in it describes what kind of match the session is for. So when the host sends `NotifyGameStartPacket` after a client's entry arrives, the mode and stage it sends probably come from local state, not from the session. I plan to add a fifth argument to `OpenSession` that carries the session's match setting. The host should then turn it into the packet's `GameMode` and `Stage`. Storing the mode and stage as separate prefs would be simpler, but they could drift from the session that the peers actually joined. Passing the value with the session keeps a single source for it.

Every caller of `OpenSession` has to change, test helpers included. That means `RivalInMatch`, `ADisconnectNoticeForAPeerCountsOnce` and the ability-stock internet test. Where the match kind doesn't matter, those callers pass 1, which is probably the plain default. The host-start test should open with 4 and pin that the single start packet carries `GameMode.DeathMatch` and `GameStage.Stage2`. It should keep the existing checks on player indexes 0 and 1, on distinct colours, and on `App.PlayerConfigs` having length 2. I still need to look at how values outside the known range are handled, and whether the native side that reports the session supplies this value the same way.